Nothing checks that a decimal (BigFloat) stat in a cloned container tells its listeners about each change, with both the old and new value. Listeners such as displays rely on this. Add coverage so that a break in notification, or in the values passed, is caught.

The tests here already build a container with Asset(), and one checks that plain saved values still load and damaged ones read as zero. None of them, as far as I can tell, hooks OnStatValueChangedEvent on a BigFloat stat. How Stat<BigFloat> raises that event after Clone() and GetStat<BigFloat>("EssenceRate") still needs a look. I want a test that pins the behaviour from outside, not a change to the stat itself. Cloning first matters because listeners are attached to the copy, and the copy must still fire its own events.

The test subscribes a handler that records old and new joined by ">". It then calls Add with 0.25 and Set with 4, and asserts after each call, so a missed event or a stale old value shows up. I expect EssenceRate to start at 2.5 in the asset, which is probably right but still needs a check. Comparing strings ties the test to BigFloat's text form: "2.75", and "4" with no trailing ".0". Both Add and Set are covered because they may raise the event through different paths. No other file needs to change.